The longitudinal-profile ("Längsschnitt") interfaces carry a `garvotor_` prefix. That name no longer matches where these contracts live or how they are meant to be referred to. The three contracts are the form, the profile control, and the function controls that report and accept start/end stations. Every implementer and consumer should use the `isl_`-prefixed names instead. These are `isl_interface_LaengsschnittForm`, `isl_interface_LaengsschnittControl` and `isl_interface_LaengsschnittFunctionControl`. The editing form, the easyVL form and all panels must build against the renamed contracts with no change in behaviour.

This form implements `garvotor_interface_LaengsschnittForm`. `GetInternalControl` returns the embedded `_controlLaengsschnittBearbeiten` cast with `as` to `garvotor_interface_LaengsschnittControl`. The four station members, `GetStartStation`, `GetEndStation`, `ApplySelectedStartStation` and `ApplySelectedEndStation`, pattern-match `_RightUserControl` against `garvotor_interface_LaengsschnittFunctionControl`. When the match succeeds they delegate. When it fails the getters return 0.0 and the apply methods do nothing. The interfaces are being renamed to the `isl_` prefix, so every reference here has to follow or the file stops compiling.

I am doing a straight rename, not keeping the old names as aliases or empty sub-interfaces. A second interface name for the same contract would let `is`/`as` checks silently fail whenever a control implements only one of the two. That would push these methods onto their 0.0 or no-op fallbacks without any error. The `is` patterns and `as` casts keep their exact shape, so the null and 0.0 fallbacks stay as they are.

The same rename has to land across all implementers. That includes the easyVL form, including its `#region` labels, and both profile controls; `xctrlLaengsschnittBearbeiten` references the interface qualified as `solsaBex.`. It also includes the function panels `xctrlEasyVLEtageDuekerBearbeiten` and `xctrlLaengsschnittHoeheBearbeiten`. The interface declarations themselves and any other callers still need a look, including any reflection or string-based lookups that a compiler would not catch. A test should check three things. First, a right-hand panel implementing the renamed function-control interface still has its start and end stations read and applied through the form. Second, a panel that does not implement it yields 0.0. Third, `GetInternalControl` returns a non-null control.